In the configurator's user view model, a few lambdas assign a value to a local variable and then return that variable on the next line. This adds noise without adding meaning. They should return the expression directly, and behaviour must stay exactly the same.

Two lambdas follow the same pattern. The projection that builds permissions for each non-primary environment creates a `UserPermissionsModel` with the fixed role "user", stores it in `model`, and returns it. The delete path passes `UIService.Async` a lambda that stores `_userRepository.Del(selected.Id)` in `result` and returns it. Neither temporary is used for anything else, such as logging, a null check or a debugger hook. Inlining them shortens the code and changes no evaluation order or types. I am keeping the block bodies rather than turning them into expression lambdas because the comment about the fixed "user" role sits inside the first block. Keeping the shape also keeps the edit small.

This is a pure refactor, so no new test is strictly needed. Any existing tests for building the permissions list and for deleting users should still pass, with the same role string and the same callback to `removeUiAction`. No other files change alongside this one.